Negative reader temperatures come back wrong, because the signed byte is decoded incorrectly. The tests cannot catch this, since the simulator helper always starts at a fixed 41 degrees. A test should be able to start a sub-zero simulator and check that the reported value is negative.

Right now StartSim builds its SimOptions with a hard-coded Temperature of 41. Every test reader therefore reports a positive value, and nothing exercises the sign handling in the reader's temperature parsing. That parsing subtracts 0x80 when the byte is above 0x7F, which is not a two's-complement decode. It should subtract 0x100, so that a byte like 0xF4 comes out as -12. I'll fix that in the reader. In the helper I'll add an optional temperature parameter that defaults to 41. Because it is optional and comes after serialPath, the existing callers keep working unchanged, which is simpler than adding a second helper or a separate options overload.

The temperature test should start a second simulator with temperature -12 and connect a fresh UHFreader over NetConnect. It should then assert that GetTemperature returns exactly -12. The existing assertion that the default simulator reports 41 stays in place, so the default is still covered.